When a Baidu search page cannot be loaded or parsed, the result count correctly comes back as 0. However, the songs from whatever search ran before can still show up as results for the failed page. A user who searches "love" and then hits a missing or broken page sees the old "love" rows as if they belonged to the new search. A failed page should produce no results at all. Separately, the second-pass lookup that fills in bitrate, size and links should release its web client when it finishes, including when a request fails.

In GetResCount, the page is loaded through JumonyParser and the matching spans are stored in the static field _spans. The method then returns their count, or 0 when _spans is null. The catch block returns 0 and does nothing else. Its own comment says a failure leaves _spans as it was before the call. Because _spans is static, it still holds the rows of the previous successful search. The code that builds SongResult objects reads that field, probably through GetSongResults. So after a failed load it can rebuild the earlier search's rows even though the count was reported as 0. That is the stale-results bug.

The smallest fix that matches the reported 0 is to set _spans to null in the catch. The success path already treats a null _spans as zero results, so null is an expected state and not a new one. I prefer this to adding a separate "last load failed" flag that the consumers would have to check. I also prefer it to clearing _spans at the start of every call. A flag is one more piece of shared state to keep in step. Clearing up front would work too, but clearing only in the catch keeps the change local to the failure path. The success path assigns _spans right away in either case, so both approaches give the same result there. I will rewrite the comment to say that failure clears _spans, so nothing from an earlier search remains. I still need to check that every other reader of _spans handles null and does not assume a sequence. The count expression suggests they should, but I want to confirm it.

SecondProcResults creates one System.Net.WebClient and reuses it for every song, but never disposes it. Putting the loop inside a using block ties the client's lifetime to the method. It is then disposed on normal completion and also if something outside the per-row try/catch throws, such as a Convert.ToInt32 or Convert.ToDouble call on a bad match. The continue statements inside the loop are unaffected. They stay inside the using scope and only move to the next song. The per-song behaviour stays as it is. Rows with an empty BitRateA are skipped. A failed first request becomes an empty string that falls through to the fmlink service. A failure there leaves the row with only its basic fields. The flac listen-link substitution still applies when more than one match exists. Only the nesting changes.

There are edge cases in the failure path. A load that throws partway, after _spans was already reassigned, now ends with null instead of a half-updated value, which is fine. A page that loads but matches nothing behaves as before, because the success branch already reports 0 for a null or empty set. Concurrent searches share the static field no matter what. That was true before this change, and nulling _spans does not make it worse.

The existing site test covers paging by start index and a search with no matches. I will extend it, and rename it to say it also covers a failed page. After a successful "love" search that returns three rows, it should call GetSongResults on a URL that cannot be loaded and assert the result is empty. Only then should it run the no-match search. The ordering matters. The failed call must come directly after a populated search, so the test actually catches leftover rows and not an already-empty state.

I do not plan a test for the WebClient disposal. It has no observable effect on results. The existing second-pass expectations, wherever they are tested, should keep passing unchanged.